In right-to-left languages, the Swap help panel in the QuataRex.DocHelp help renderer draws off the left edge whenever the available width is above 300. It should instead sit flush against the right side of the available area, as RTL layout expects, so that it can be seen and read.

Render clamps MaxWidth to 300 and keeps the original width in OldMaxWidth. When CyratroSettings.LanguageRTL is true, it sets X to MaxWidth - OldMaxWidth. After the clamp that value is zero or negative, so with a width of 500 the panel starts at -200 and its 300-pixel body runs off the left edge. The subtraction is reversed. OldMaxWidth - MaxWidth puts X at 200, so the panel's right edge lines up with the right edge of the full width, 500. The existing comment describes the bug, so it needs to say 200 too.

Edge cases: at or below 300 no clamp happens, so both orders give 0 and nothing changes. Like the old code, the RTL branch still overwrites any incoming X instead of adding to it. That is probably fine if callers pass 0, but it needs a check. A test should pin X to OldMaxWidth - 300 for wide RTL inputs, and to 0 for narrow inputs in either direction.